The working-day enumeration is now called by a single name across the codebase. In this attendance calculation, though, the comparisons still use the old `NormalWorkingDay` value. Elsewhere the same concept appears as `Munkanap` or `Standard`. The code needs to compare day types against the one working-day value the rest of the system uses, so that the 168-hour FIPF period detection and the plan-value matching keep working. It matters because payroll allowances, shift supplements and planned start/finish times depend on these checks.

In this attendance class, several decisions hinge on whether a day is a working day. Each one compares a string day type to `DayTypeEnum.NormalWorkingDay.ToString()`. The first is the `isInFIPFPeriod168` flag: the current row's day type is working and the next day is SF/FIPF. Next, the loop over `PlanValueList` checks both the plan value's day type and `m_hwAttendance.DayType`. Last, the loop that takes `arrive2`/`leave2` from the first non-absence working-day plan value. The enum itself is being normalized so that the working-day member is `MU`, alongside `PI` and `FI` for the other day kinds. Sibling files are replacing `Munkanap` and `Standard` with it. Once the enum changes, `NormalWorkingDay` no longer describes it, so these comparisons have to follow.

I'm doing a straight rename to `DayTypeEnum.MU.ToString()` and leaving the logic alone. I'm not swapping in string literals or a helper like `IsSFFIPF`, because the other files use the enum-to-string comparison and consistency matters more here. One thing to check is that the day-type strings stored in `AttendanceExtendedMainRow` and `PlanValue` actually match the new member name. Name-based `ToString()` comparisons only work if the data carries "MU". In the other file, one place compares against `((int)DayTypeEnum.MU).ToString()`, so the storage format probably varies by field.

A test should fix three behaviours. A working-day row followed by an SF/FIPF day, starting at or after `HourDivisionStartEJ`, sets the 168 FIPF flag. Working-day plan values feed `arrive2`/`leave2`. Rest days and holidays do neither.